In FenrevelTaskRunner, after the local analysis finishes, the test record id is declared on one line and assigned from _db.CreateTestRecord on the next. The empty declaration adds noise and lets the variable exist before it is assigned. Fold these into a single initialized declaration with no change in behavior.

Right now `recordId` is declared as an uninitialized int. On the very next statement it is assigned the result of `_db.CreateTestRecord`, which gets the user, sample, recipe product and producer details, version and calibration info, recipe id and batch. Nothing else happens between the declaration and the assignment. So the split serves no purpose. It only widens the span where the variable looks unset, and it makes a reader check whether some branch skips the assignment.

I'll merge them into one initialized declaration. The argument list and the `_db` call stay exactly as they are. The barcode handling right after, which calls `SetRecordBarcode` when the barcode is non-empty, still gets the same id. The call order and arguments are unchanged, so existing tests around record creation should pass as they do now. No new test is needed, because this is purely a readability cleanup with identical runtime behavior.